The cross-promo components download app icons and the link XML, but the download objects are never released afterwards. Each fetch leaves native download memory behind, so showing promos repeatedly slowly leaks memory. Every icon and XML download should be cleaned up once it has been used.

This coroutine waits on IconFile and, when its error is null, builds a Sprite from IconFile.texture with a bottom-left pivot. It then sets AppIcon's Image colour to opaque white and assigns the sprite to it. Nothing ever releases IconFile, and it probably holds native buffers until it is disposed. I'll read the texture into a local Texture2D once, because IconFile.texture is currently read three times. Then I'll call IconFile.Dispose() after the if block, so the request is released on the error path too, not only after a successful sprite build.

I'm relying on the texture staying valid for the sprite after the request is disposed. A test should load an icon, dispose the request, and check that the Image still shows the sprite. The sibling icon scripts follow the same pattern, and so do the XML loaders, which need XmlFile.Dispose() after their parse or failure handling.